Settings declared with the generic connection-string setting type appear in the property grid as plain text fields. Oracle and MS SQL connection-string settings get the connection-string editor dialog and converter. Generic connection strings should be edited and shown the same way, so users are not left typing raw strings.

In this file, two switches on settingAttribute.Type choose property-grid behaviour. The first returns an EditorAttribute for ConnectionStringEditor. The second adds a TypeConverterAttribute for ConnectionStringTypeConverter. Both handle only NSettingType.OracleConnectionString and MsSqlConnectionString. NSettingType.ConnectionString falls through to whatever default each switch has, so these settings lose the dialog and the converter. The fix is to add ConnectionString as one more case label on the existing shared branch in both switches. This keeps the editor and converter choices in step, instead of writing a separate branch or a provider-specific path. Whether ConnectionStringEditor behaves sensibly when the provider is unknown still needs a look, since it may assume Oracle or MS SQL.

The trace-level dialogs also change. They now apply Distinct to Enum.GetValues for NTraceLevel, so enum members that share a value no longer give duplicate entries. A test should check that a ConnectionString-typed setting gets both attributes, and that the trace-level lists have no duplicates.